The test startup builds the game scene without the store, column, combo detail and discovery combo controllers. Tests of the other menu and the store therefore cannot reach their handlers. The blank BGM track list is also too short for the tracks those screens probably play. The startup should provide these controllers and enough BGM clips so these screens can run under test.

The Boot startup adds every controller type in its list to the scene and gives the audio controller blank clips. The comment says the count is set by the highest index the code plays. Today the BGM array is built with 5 entries and SE with 4. Four controllers the game needs are missing from the list: storeControlScript, columnControlScript, comboDetailControlScript and discoveryComboScript. A test that asks the host for one of them, or code that finds it in the scene, probably gets nothing. The other-menu and store tests need them present. Those screens probably also play BGM past index 4, which would run off a 5-entry array. So I am raising the BGM count to 7. I still need to check the highest index those scripts actually pass.

I am appending the types to the existing list instead of creating them inside each test. That way every test that starts a host gets the same scene the game has. The SE count stays at 4 unless those scripts play a higher sound effect, which I should confirm. A test should pin down that each new controller is on the host after startup, and that driving the store and combo screens plays music without an index error.